The wrapper for UserFacebookInstantGamesIdInfo, like its sibling user info wrappers, passes the constructor's metadata token to GetIl2CppMethodByToken as an unsigned literal. That probably does not match the signed parameter the lookup expects, which blocks the build or forces a conversion. The token should be passed in the form the lookup accepts, so the wrappers compile and still resolve the same constructor.

The static constructor resolves the class pointer, runs il2cpp_runtime_class_init and looks up the FacebookInstantGamesId field. It then looks up the parameterless constructor with GetIl2CppMethodByToken, passing 100665383u. I expect the token parameter is a signed int. C# has no implicit conversion from a uint literal to int, so the uint suffix is probably the whole problem. The value 100665383 is far below int's maximum, so dropping the suffix keeps the same token with no overflow or sign change. Adding an explicit cast would also compile, but it only adds noise. A plain literal matches the type directly.

The same fix is needed in UserCustomIdInfo, UserGameCenterInfo, UserFacebookInfo, UserAndroidDeviceInfo, UserDataRecord and UserAppleIdInfo, each with its own token. I should also search the rest of the project for other `u`-suffixed tokens passed to this call. A test should check that the project builds and that constructing each wrapper still resolves a non-zero method pointer and runs the native constructor without raising an exception.